Our LoggingLevel enum carries a pile of alias names for the same five levels, such as Warn, WARNING, Track, Trace, Debug, DEBUG and Normal. Callers across the codebase pick whichever alias they like, so one level appears under many spellings. We want a single name per level, used consistently everywhere, so that log levels are easier to read and search for.

Today LoggingLevel defines Verbose = 4 and then a block of aliases that map onto the canonical members. Errors maps to Error. Warn and WARNING map to Warning. Essential, Normal and ProductCodeRelevant map to Info. Full, Debug, DEBUG, Trace and Track map to Verbose. Nothing breaks at runtime, because the aliases share values, but the mail-sending service still logs its Outlook and MAPI attempts at Track and its draft-save fallback at Warn. Other places use Debug, DEBUG, Trace or Warn. I am going to drop the aliases and leave one name per value. Keeping the aliases with Obsolete attributes would be gentler, but it keeps the clutter around, and all the callers live in this solution anyway.

Because the values stay the same, behaviour should not change. Track becomes Verbose, Warn becomes Warning, and the severity is identical. Removing the aliases means every remaining use has to be rewritten, or the build fails. The compiler finds those spots, including the options dialog, which compares the stored level against Debug. Settings saved by name instead of by number probably need a look, because old strings like "Debug" would no longer parse. A test should check that each enum value has exactly one name.